GetOverTimeRequestDetailsTreeAsync stores the stored-procedure result in a local variable named formRequest and then returns it on the next line. The name is misleading, since the value is a tree of detail records, and the temporary adds nothing. Tidy the method so it returns the result directly, with no change in behaviour.

Right now the method builds a call to Wf.OverTimeRequestGetDetailsTree through the repository's DbConnection and adds the parameters. It maps the "AllRecords" output to an IEnumerable of OverTimeRequestFormRequestTreeDto and awaits ExecuteCallAsync into formRequest, then returns that variable. The local is never read or changed before the return, so it is only noise, and "formRequest" is a poor name for a collection of tree DTOs. I could rename it instead, but an expression-style return of the awaited chain reads more cleanly and is shorter.

I'll keep the await rather than returning the task without it. The chain's result is typed to the DTO enumerable while the method promises IEnumerable<object>, and awaiting lets covariance handle the conversion, which a bare task return would not. The parameters, the procedure name and the mapping stay as they are, so callers see the same results. Nothing else needs to change, and any existing test of this method should pass unchanged.